Several small helpers in Module1 declare a local named `result`, assign a single expression to it, and immediately return it. Examples are the allocation wrappers for conf groups, configs, aux containers and elements, the tail of the element copy routine, and GetIteratorContainer. The extra local adds noise and makes these one-line helpers harder to scan. Other helpers in the module are getting the same tidy-up. I want these functions to return their expression directly. Behaviour, signatures and the allocation sizes must stay exactly as they are.

Each affected helper has the same shape. A typed local called `result` is declared and initialised from one expression, and that local is returned. In AllocateConfGroups, AllocateConfigs and AllocateAuxConts the expression is `Allocate(_Count * 4)` cast to the right pointer type. AllocateElements uses `_Count * 28`. The copy loop that advances `_First` and `_Dest` by 28 bytes stores `_Dest` in `result` before returning it. GetIteratorContainer returns `GetAuxContainer` applied to the pointer read from `@this`. None of these locals is read again or changed between assignment and return, so they carry no meaning.

The plan is to return each expression directly and keep every cast and multiplier as it is. The casts matter. `Allocate` probably returns a general pointer, and the declared return types differ per function. So the cast goes on the return expression itself rather than being dropped. I am not going further, such as folding the four allocators into one generic helper. That would change signatures, and callers presumably depend on the distinct typed names. The `_Type` parameter stays unused, as it is now. Companion edits elsewhere in Module1 follow the same idea. They return `default(...)` tags directly and replace `(nint)num != 0L` with `num != 0`, so this file should match that style.

There are no edge cases beyond preserving evaluation. Each expression is evaluated exactly once, both now and after the change. A `_Count` of zero still passes zero to `Allocate`, and overflow in `_Count * 4` or `_Count * 28` behaves as it does today. No callers need updating. A test only needs to show that each allocator still returns a block sized by the same multiplier, that the copy routine still returns the advanced destination pointer, and that GetIteratorContainer still resolves the same container.